The two-point calibration wizard names its sensor-type parameter "sensorTypes" in most page view models, but the base class's abstract Next uses "sensorType". The value is one SensorType, not a collection. Align the naming across the wizard so it reads correctly, with no change in behavior.

Today the abstract Next takes a "sensorType" parameter while the abstract Back and every override of Next and Back take "sensorTypes". The overrides include the level-timer page, the two-point page that builds a UcLevelViewModel, and the page that calls SetCalibrationType. The wizard view model also stores the value in a "sensorTypes" field that starts at 0. Because the value is a single SensorType taken from the connected sensor's SensorTypeModel, the plural is misleading. It suggests a set of flags or a list, and readers then wonder whether Next handles several types at once.

I am making this a pure rename. I use "sensorType" in the abstract Back, in each override, in the forwarding calls from Back to Next, and in the wizard's field and its uses. While I'm there, I write the field's initial value as SensorType.NA instead of 0. That keeps the same value only if NA is the enum's zero member, so I still need to check that. I also rename the lambda parameter "s" in the GetLowerValues and GetUpperValues handlers to "mode", since it is the measurement mode and "s" is already used as the wizard sender. No test should need to change. A build, plus a quick walk forward and back through the wizard, should show the same pages and level views as before.